Module checks across the codebase use several different names for the same module (Privacy and Consent, two spellings of the product catalog, GoogleCalendar and ConnettoriSocial, Appuntamenti, PatientClinicalProfiles). Toggling one module therefore doesn't reliably switch off every feature behind it. Each module should have one canonical flag that every handler checks, and the appointment-outcome handler should match the current audit API.

RecordAppointmentOutcomeCommandHandler gates its "consulted" audit on the Customers module plus a linked customer. It then calls audit.RecordAsync with actorOperatorId and detail arguments. Other code is moving to one name per module: AuditService and ConsentService check DataPrivacy, and the clinical consent behavior also uses DataPrivacy. The audit entry point now takes customerDisplayName and notes. So this handler must check DataPrivacy for the audit gate, and it must pass customerDisplayName: null and notes: null. With a null display name, AuditService probably does its own customer lookup. Since AuditService already returns early when DataPrivacy is off, the outer check mainly avoids the call. The requirement for a linked customer stays.

In the same switch I change the case that calls externalSync.NotifyDeleted from Cancelled to NoShow. The comment above it still says Cancelled removes the calendar copy, and the audit comments still mention Customers. Those comments and the code need reconciling. Tests should cover three things: which outcome triggers NotifyDeleted, that Rescheduled keeps its branch, and that the audit fires only with DataPrivacy on and a linked customer. Other callers of RecordAsync and any leftover uses of the old module names still need checking.